The forgot-password page leaves database connections open. Each time someone asks to reset a password, whether the user is unknown, has no security question yet, or gets a new password mailed, one more connection stays open. Under normal traffic this can drain the pool. The page should release every connection it opens on each of these paths.

The page opens ODBC connections in several places and never closes them. The main handler ends in either Server.Transfer to SecurityQuestions.aspx or Response.Redirect to DynamicLogin.html. Both stop the request, so nothing after them runs and conn is never released. The reset routine runs its update through conn and then moves on to the PAASSWORDPOLICY update. The IP lookup opens a connection to read the server-variable name and leaves it open too. I want to close each connection as soon as its last use is done: before the transfer, before the redirect, straight after ExecuteNonQuery, and after the ExecuteScalar calls. Wrapping everything in using blocks would be tidier, but transfer and redirect abort the thread, and the code is already built around explicit open/close. Closing before handing off is the smallest change that covers those paths. I still need to check that nothing later in the reset routine uses conn again, since it will be closed.

The tests should pin this down. They take a step once, then repeat it three times, and after each run check that the open-connection count is no higher than before. The steps to cover are the invalid user, the user without a question, the wrong security answer, and the flow where the question is not mandatory.